The PDF export call in the check report details view model no longer matches the checker service. The service now returns a PDF document abstraction and uses clearer option names. The view model's export should compile against it and keep opening the exported report afterwards.

In the export handler, a background Task.Run calls _checkerService.ExportToPDF with named arguments (addLayers, addObject, addStyle, addDefaults, addReferences, addCorrectOk, screenshotFile). It stores the result as a FileInfo and calls Open() on it when it is not null. The service signature is being reworked in other files. The parameters are renamed to includeLayers, includeObjects, includeStyles, includeDefaults, includeExternalReferences, includeCorrectItems and screenshotPath, and the return type becomes IPdfDocument. The old call therefore no longer compiles. FileInfo also has no Open() method with no arguments, so the call was probably an extension method. Typing the result as the interface makes that call explicit.

I only rename the arguments and change the local's type. The values passed stay the same: the Export_Include* properties, the casts of _checkerSettings.IncludeDefaults and IncludeExternalReferences, and the local screenshotFile. The null-conditional Open() also stays, so a null result still skips opening. I still need to confirm that IPdfDocument declares Open(). I also need to check other callers of ExportToPDF and any mocks. A test should confirm that each flag reaches the matching new parameter, and that Open is called once for a returned document and not at all for null.